In frmSakusei, the Yes/No result of the confirmation dialog is compared against `Windows.Forms.DialogResult` without the root namespace. The reference is ambiguous and only works when the project's imports happen to line up. It should be written so it reliably resolves to `System.Windows.Forms.DialogResult`, with no change in behaviour.

In the confirmation branch, frmSakusei shows a warning MessageBox and then runs a Select Case on rtnRes. The cases are `Windows.Forms.DialogResult.Yes` and `Windows.Forms.DialogResult.No`. That partial name is resolved relative to whatever namespaces are imported. So it depends on project-level imports, and it could bind to something else if a `Windows` namespace or member ever comes into scope. Other parts of the project already write `System.Windows.Forms.Form` in full, for example frmMain's `Inherits` line and frmFile's ActiveForm field. The surrounding cleanup seems aimed at code that compiles cleanly.

I'll fully qualify both cases as `System.Windows.Forms.DialogResult`. I'm not adding an Imports line, because that could shadow other names. The Yes branch keeps doing the lookup by BNo, the delete/update, and the re-sort via DtSort(g_Denpyo.BSort). No still does nothing, and ctl(True) still runs after the Select. A quick check should confirm the project builds, and that choosing Yes deletes and re-sorts while choosing No leaves the grid untouched. I should also probably search other forms for the same unqualified `Windows.Forms` pattern.